Once one specification profile (say Electrical) is saved in the project, the other profile (MEP), which was never saved, no longer loads from the template. It is wrongly treated as stored on this computer and comes up without the expected rules. A profile that was never saved should keep loading from the template with project storage, whatever the other profile did.

Today `Load` reads the profile's field from the project schema. A non-empty value that parses means "stored in project". An empty string (`stored is { Length: 0 }`) means "stored locally", and `Save` writes `string.Empty` into the field when saving locally. The trouble is that an empty string is probably also what `ProjectInfoStorage.Read` returns for a field that was never written once the schema entity exists. That happens as soon as the other profile has been saved. So after Electrical is saved in the project, Mep reads "" and is taken as local, and the template fallback is skipped. I can't make "never written" and "deliberately local" tell each other apart by length alone. So I'll store an explicit marker, "@local", for local storage and compare against it in both `Load` and `Save`. An empty or missing value then falls through to the template path as intended. A sentinel that can't be valid JSON avoids any clash with real settings.

One edge case: projects that were already marked local with an empty field will now read as never saved and load from the template. This probably needs a look, or acceptance, since the local file still exists on disk. The test should save the template, save Electrical to the project, then load Mep. It should assert that Storage is Project and that the template's pipe rule prefix comes through.